The snake controller carries a lot of noise that makes it harder to read and review. When head, body and tail segments are spawned, the instantiated objects are cast to a type they already have. New body segments get their tag and layer through throwaway local variables. The AI's nearby-snake overlap query casts the snake layer constant for no reason. I want these spots tidied so the code says plainly what it does, with behaviour left exactly as it is: same prefabs, same tags, layers and sorting orders, and the same physics query.

Today every segment spawn in SnakeController calls `UnityEngine.Object.Instantiate<GameObject>(Resources.Load<GameObject>(...))` and then appends `as GameObject`. This happens in the growth path that inserts new body nodes and in the initial build loop for the head, tail and middle segments. The generic overload already returns a GameObject, so the `as` does nothing at runtime. It only suggests to a reader that the type is uncertain. In the growth path the code also stores `Const.SnakeBodyTag` and `LayerMask.NameToLayer(Const.SnakeBodyTag)` in the locals `tag` and `layer`, uses each once, and never touches them again. The AI steering block passes `(int)Const.SnakeLayer` as the layer mask to `Physics2D.OverlapCircleAll`.

None of this is a bug. It is clutter, and the fix is to drop it without changing meaning. I will remove the `as GameObject` suffixes, assign the tag and layer straight onto `prefab`, and pass `Const.SnakeLayer` without the cast. I am not moving the repeated `"Prefab/snakes/..." + Player.SubIndex` loading into a helper, and I am not caching the loaded prefabs. Either would be a real refactor with its own questions, such as when SubIndex can change, and that is more than this tidy-up asks for.

The one edit that needs care is the layer-mask cast. Removing `(int)` only compiles and keeps its meaning if `Const.SnakeLayer` is already an int, or a type such as LayerMask that converts implicitly to int. If it turns out to be an enum, the cast is load-bearing and has to stay. I need to check its declaration before touching that line. The tag and layer inlining keeps the same order of assignment, tag first and then layer. It also keeps the same values, including whatever `NameToLayer` returns if the layer name is missing. Sorting orders, the `_renders` bookkeeping and the eye lookups on the head stay as they are.

The same sweep belongs in the neighbouring classes, which have the same kind of leftovers. Tools has an unused `snakeController` local before `SnakeController.DestroySnakes()`. GameUIController has a temporary `j` for the rank index and a `rank` that is set to zero and then immediately overwritten. Player has a redundant `as TeamUIController` after a generic `GetComponent`, and a `_sv` temporary that only exists to call `ScaleChanged()`. Folding those in keeps the codebase consistent and leaves no unused-variable warnings behind.

Since behaviour should not move, there is nothing new to assert. The check is that the project compiles cleanly. In play mode, a snake should still spawn with head, body and tail in the right sorting order. Growing segments should carry the snake body tag and layer. AI snakes should still react to nearby snakes through the overlap query. If an existing play-mode test covers segment spawning or AI avoidance, it should pass unchanged.